When a dragged card is released so that it straddles two piles that would both accept it, the drop is handled more than once. The card can move onto one pile and then be handled again from its new place, which breaks the score and undo. A drop should move the card exactly once, onto one of the valid piles, score once, and undo in one step.

Right now calculateHit casts four rays along +z from the card's corners: upper right, upper left, lower right, lower left. Every one that hits something calls OnCardDropped. That is fine when all corners land on the same target, or when only one target takes the card. But when the left corners sit over one legal pile and the right corners over another, the first hit moves the card. The later rays then fire again, and the card can be moved a second time. That probably double-scores and leaves two undo entries. I'll remember CardPile before the first ray. Each later ray only fires if the card is still in that pile, so once a hit moves the card the rest are skipped. Picking the single best hit, for example by overlap, would change which pile wins and needs more machinery. Stopping after the first move keeps the existing ray order. The doc comment needs updating to say hits raise events until one moves the card.

The test seeds Random so that two neighbouring piles can both take some top card from a third pile. It drags that card to the midpoint of the two targets' top cards. It then checks that the card ends up on one of them, that the score is "1", that a single undo restores the original pile, and that no exceptions were raised.